The confirm and cancel buttons in the parcel merge preview dialog have misleading variable names. The Confirm button is held in a variable called `cancel`, and the real Cancel button in one called `keep`. Comments are the only thing that clears this up. The names should say what each button does, so that later edits don't wire up the wrong one. Behaviour must stay the same.

In `ParcelMergePreviewWindow` the button labelled "Onayla ve projeye al / Confirm and import" is stored in `cancel`. It has `IsDefault = true`, and its Click handler sets `DialogResult = true`. The button labelled "Vazgeç / Cancel" with `IsCancel = true` is stored in `keep`. Two comments exist only to warn the reader about this mix-up. Anyone touching the click wiring could easily attach the confirm action to the real cancel button, or the other way round.

I'll rename the first button to `confirm` and the second to `cancel`, move the Click handler onto `confirm`, and drop the explanatory comments, since the names now carry that meaning. The children go into `actions` in the same order as before, confirm first and then cancel, so the visible layout stays the same. So do `IsDefault`, `IsCancel` and the `DialogResult` handler. Keeping the comments and changing only one name would leave the confusion half fixed. A test should check three things. Enter, through the default button, returns true. Escape, through the cancel button, closes without true. The confirm button is first in `actions`.